Two problems show up on the inventory transaction screen. Opening product info from a grid row reads the wrong cell. It passes the sales detail ID to the product info form, so users get the wrong product or nothing at all. Also, when a credit party has no cash ledger row, the bill-wise form never opens, even though the bill-wise data still reloads afterwards. Product info should open for the product actually in the row. The bill-wise form should open even when no cash ledger entry exists.

In the product-info branch, after the PRODUCT_INFO show-right check, the code reads dgvInventory.CurrentRow.Cells["SalesDetailID"]. It uses that value both for the positive check and as the ID handed to frmProductInfo. The local variable is named ProductID, so the intent is plain: read the ProductID cell for both the guard and the value. I'll switch both reads together so the condition and the argument can't drift apart. I'll also fix the comment, which currently describes the wrong cell. I should confirm the grid really has a column named ProductID. If it doesn't, the Cells indexer throws at runtime.

In the bill-wise section, dv is filtered with "LedgerID=1". The code then takes ToTable().Rows[0] without checking anything. When nothing matches, that throws, the surrounding catch swallows it, and frmBillwise never shows. Per the existing comment, the data is still reloaded afterwards. I'll build the filtered table once and read AccTransDetailID only when Rows.Count is above zero. Otherwise CashDtlID keeps its initial 0. The form then opens with a detail ID of 0.

I prefer this to catching the exception more narrowly, because an empty result is an expected case, not a failure. I still need to check how frmBillwise handles a detail ID of 0, since that becomes a real input now.

Tests should cover three things. A row with distinct SalesDetailID and ProductID should open product info with the ProductID. A ProductID of zero or less should not open the form. A party with no LedgerID=1 row should still open the bill-wise form with 0, and without an exception.